The internal interface for objects that get their own object number and are written as separate indirect objects is named StoreHelper. The name says nothing about what the interface means, and it breaks the usual I-prefix convention for interfaces. Anyone reading the save path, the reachable-object and page-object collectors, or the dictionary writer has to look up the interface to learn that it stands for an indirect object. The interface should get a name that says it is an indirect object. All code that uses it should follow, with no change in how numbering or writing behaves.

Right now the interface StoreHelper has a Number property and the members used during saving, including AssignObjectNumber and Write. PdfCosDictionaryContainer and EditorStream implement it. CollectReachableObjects and CollectPageObjects return Dictionary<StoreHelper, bool> sets. The document save routines walk those sets to assign numbers starting from a counter and then write each object under its Number. The page save code in this file does the same: it numbers the collected page objects from FormatDeployment.CleanSymbol, casts them to PdfCosDictionaryContainer to check their type, and builds a List of page images from xobject collections. Beyond the interface's own doc comment, nothing in the name says it represents an indirect object.

I am renaming the interface to IIndirectObject. That matches the PDF term for these objects and follows .NET naming. Adding a new interface next to the old one would just leave two names for one idea, and the interface is internal, so a clean rename is possible. I will change the interface declaration, both implementing classes, the `as` cast in the dictionary writer, the return types of both collectors and their local dictionaries, and every Dictionary, KeyValuePair and List type argument in the core save paths and in this file's page and image saving. I still need to search the project for any remaining StoreHelper references, for example in the object-stream packing helper whose parameter list takes cosObjs.

Behaviour must stay exactly the same. Numbering still goes counter, counter+1 and so on, as the comment in this file describes, and writing still uses kvp.Key.Number. The existing save tests are the main check. A test worth keeping or adding saves a page with three collected objects from a counter of 10, expects the numbers 10, 11 and 12, and expects the counter to end at 13.